The camera focus helpers on MainChar, FocusOnBoulder, UnFocusOnBurrito and UnFocusOnBurrito2, take two floats named only a and b. Callers can't tell which is the zoom level and which is the duration without reading the body, and the comments describe them as "zoom a over b seconds". The parameters should carry meaningful names so that calls read clearly and misuse becomes less likely. Behaviour must not change.

Each of the three methods passes its first argument to ZoomTo as the zoom target and its second as the tween duration. UnFocusOnBurrito also uses the second argument as the duration for repositionCam back to defaultCamPos before it delegates to UnFocusOnBurrito2. So a is always the zoom and b is always the time. Naming them zoom and duration makes that explicit. The comments above FocusOnBoulder and UnFocusOnBurrito also need rewording, since they currently talk about a and b. This is a rename only. The easing choices (OutQuad for the boulder focus and the reposition, InOutQuad for the unfocus zoom), the zoomLocked guard and the order of arguments to ZoomTo all stay as they are.

I'm doing this as part of a wider readability pass. Nearby state classes are getting similar treatment: locals get meaningful names, redundant this. and default() forms are simplified, and a fully qualified Ease gets shortened. Positional callers keep compiling because the order and types don't change. Any caller that uses named arguments like a: or b: would break, so I'll search for those. There's nothing new to test. Existing behaviour around camera focus and unfocus, including the zoomLocked case where the zoom is skipped but the reposition still happens, should be identical afterwards.